From the landing page a player can only open settings. Character select, events, leaderboards, the progress ladder and the ring store have no way in, and neither does the turbo charger dialog. The events page lists no events to pick, so no event's info page can be opened. After a run, the results page leaves the floating in-game score on screen and has no way back to the landing page.

The menus should be navigable the way a player uses them. Every page should be reachable from landing, and the results screen should clear the run's overlays and return to landing. Then the whole loop can be driven and tested end to end.

Each menu page is built from two tables. s_pageContents gives, per page id, the component-type groups the page gets as children. A second table of per-page lambdas then wires those children up with SetField. Landing currently gets one group of OpenMenuPage plus Button, and its lambda points that button at settings through GetComponentInChildren<OpenMenuPage>(true). That is the only way off the landing page. The events page has no setup entry of its own. The results lambda closes only the ingameHUD overlay when the page is enabled.

Extending s_pageContents with more OpenMenuPage/Button groups is the obvious route, but it does not scale. The groups are unnamed and positional. GetComponentInChildren returns only one match, so six identical button groups could not be told apart or targeted by a test. Instead I'll drop the anonymous button group from landing's contents and build named children inside the lambda. AddChild already creates a named child holding a component. A small helper on top of it, AddPageButton, can add a Button, attach an OpenMenuPage, and set m_pageToOpen and m_replaceCurrent. Naming each button after its target's ToString() lets a test find "characterselect", "events" and the others by name. Settings stays in the loop, so it is still reachable. The settings page's own setup, which points its button at debug, does not change.

The turbo charger entry on landing is a child carrying the gameplay TurboChargerHelper, which reports the boost, with an OpenDialogPage aimed at DialogPageIdentifier.turbo_charger. The dialog itself needs its TurboChargerDialog fields m_onNoBoosterActive and m_onBoosterActive set to empty UnityEvents. They are probably left null otherwise and would fail when the dialog invokes them, so it gets its own setup entry.

The events page gets five buttons, one per kind of event it can list: daily, two progress, ranking and global. Each one opens Events_Info without replacing the page and carries an EventButton that selects its event first. I still need to look at how EventButton decides which event it belongs to. The test expects the button named "event1" to select the second visible event, so the mapping from button to index has to line up with GetVisibleEvents.

On results, I'll add a second CloseOverlayPage on the same object as the HUD closer, aimed at ingame_floating_score, and register its ClosePage on the same onEnable event. closeHud is looked up before the second component exists, so it still gets the ingameHUD target. Anything else that later searches the results page for a CloseOverlayPage would now see two, which is worth a quick look. The continue button opens landing with replaceCurrent true so results does not stay on the back stack. Otherwise pressing back from landing would return to a dead run's results.

Tests should tap each named landing button and check the matching page opens and back returns to landing. From events, tapping "event1" should reach Events_Info with EventInfo.Event being the second listed event. After a run ends, the results "landing" button should land there with MenuSystem.Instance.CanMoveBack false. The floating score overlay should be open during the run and closed once results shows, and no exception should be logged along the way.